Most of the TV2 menu in the client does nothing. Edit TV2, Remove TV2, Alerts, Export XLS, Export File and Activity Log have empty handlers. The historical reading entry shows the TV2 picker, then ignores the user's choice and whether they cancelled, and never shows any data. Each entry should work. The user picks a TV2 and, where needed, a date range. Then they can view or chart its samples, save them as a CSV file or an Excel workbook, edit its registration, remove it with or without its downloaded data, and see and acknowledge its alerts or the server's activity log. When the server is unreachable, the user should be told so.

The historical reading handler opens a TViewTV2ListForm and stores the DialogResult, but it never checks it. It then fills `unit` by splitting the shared GlobalString on '-', so the selection has to pass through that global. A cancelled dialog still goes on with whatever value GlobalString held last. After that the method ends, and nothing is charted. EditTV2MenuItem_Click, RemoveTV2MenuItem_Click, AlertsMenuItem_Click, ExportXLSMenuItem_Click, ExportFileMenuItem_Click and ActivityLogMenuItem_Click all have empty bodies. The menu looks finished, but most of it is inert.

Almost every one of these actions begins by asking which TV2 to act on. So I want one small helper that shows the list form and returns the serial, or null when the user does not confirm. The form's SelectedTV2 has the "something-serial" shape that the old code split, so the serial is element 1 after splitting on '-'. Reading it from the form instead of GlobalString removes the dependence on global state. The historical handler keeps filling `unit` the same way but returns early on anything other than OK.

Fetching samples for a range is shared by the chart and both exports. A separate client-side class will own the request: it gets the active device, then sends TViewRequestData per sensor. It will also own the CSV and workbook writers. In this form I only need a wrapper that calls it and shows the same "CE001: TView Server is unreachable." box when it returns null. The two export handlers differ only in the file filter and the save call. One helper that takes the filter and an Action over the export and path keeps them from drifting apart. The order matters: pick the TV2, pick the range, pick the file, and only then hit the server, so a cancel at any step costs nothing. Edit TV2 asks for the active device. It treats a null reply or a null Info as unreachable, and passes the device to the existing registration form, which probably needs a constructor that takes it; that still needs a look. Remove TV2 uses one Yes/No/Cancel box, where Yes also removes the downloaded data and No keeps it. A missing pick collapses to Cancel, so there is one exit path. It reports success only when the reply is a TViewDeviceRemoved with success set. The activity log goes into a read-only, non-wrapping text box in a plain Form. A dedicated form class seems unnecessary for read-only text.

Other pieces have to exist alongside this. I need the sample export class, a chart form with one area per channel type, an alerts form that takes a serial, and a date range form exposing StartTime and EndTime. I also need `using TViewService` here for the message types. The remove and activity-log messages and their server handling probably need adding on the service side too.

Edge cases: a sensor's reply may have null samples, and the export should treat that as empty. Samples past the end time should be filtered out. A sample whose channel index is out of range should still be exported rather than throw. Every dialog cancellation must return quietly without contacting the server.

Tests should register a device and request a past twenty-minute window. They should assert every sample's timestamp lies in the range and that the chart has one area and one series per channel type, each with points. The CSV should have one line per sample plus a header. The workbook should have a per-sensor sheet with a Value column and matching row count. For alerts, seed a channel alarm and a device alarm, check one, accept, and confirm its acknowledgement column is filled.